The surcharge-window helpers in the mod_ppt module are private, so other modules cannot reuse them. This includes the new code that works out the values of a single closed stamp. That code has to copy the logic or do without it.

There is also a second gap. The total for the surcharge window is only counted when the day's flag or one of the overtime settings in the settings row is switched on. A caller that needs those hours for every day cannot get them.

The helpers should be callable from elsewhere. Callers should be able to ask for the window hours on any day. Existing behaviour must stay exactly as it is today.

The helpers nastav_zaciatok_pracovnej_doby_priplatky, nastav_koniec_pracovnej_doby_priplatky, vypocet_prip_jeden_zaznam and vypocet_prip are all Private to mod_ppt. vypocet_prip_jeden_zaznam subtracts the window start from the window end for one record and clamps a negative result to 0. vypocet_prip then loops i from 0 to pocet_zaznamov, and a comment there says every record is passed the shift of record 0. Before it does any of that, it checks a condition. It looks at the settings field at 50 plus the Weekday of zaznamy(0).prichod shifted back by one day, and at fields 5 and 46. If none of these is set, nothing is counted.

Per-stamp and per-day code elsewhere is now being added or opened up: VypocitajPeciatku, spoc, prehod_prestavku, and vypocitaj_medzeru and zisti_interval becoming Public. That code will probably want the same window arithmetic. It will also want it regardless of the weekday flag and the overtime switches.

The simplest route is to make these four functions Public, the same way the neighbouring module is opening up its helpers. For the unconditional case I see two other options, and I reject both. Copying vypocet_prip into a second function would duplicate the loop and its quirks. Dropping the condition would change the result for every existing caller. Instead I add an Optional Boolean that defaults to False and is ORed in front of the existing test. Every current call site compiles unchanged and behaves exactly as before. Only a caller that passes True skips the gate.

One caveat I need to keep in mind is that VB's Or does not short-circuit. Even when the new flag is True, the condition still reads zaznamy(0).prichod and fields 5, 46 and 50 plus the weekday from nastrs. So a caller using the flag still needs a positioned settings row and a filled record 0. I should look at how those Or operands behave if any of the fields can be null. I also need to check that opening these names up does not collide with a Public function of the same name in another module of the project. Such a collision would make unqualified calls ambiguous. The clamp in vypocet_prip_jeden_zaznam stays as it is, so a record that ends before the window still contributes nothing. The new callers probably need to be wired to these functions, and that still needs a look where they are written.

A test should pin down several things. First, vypocet_prip with the default argument returns the same value as today, both when the day flag is on and when it is off. Second, passing True with the weekday flag and fields 5 and 46 all false still returns the summed window hours instead of skipping the calculation. Third, vypocet_prip_jeden_zaznam still returns 0 for a record that falls entirely before the window. Finally, the helpers called from another module give the same numbers as when they are called from within mod_ppt.